Deleting an FTP entry from the hosting domain FTP list does not work today. After the user confirms the deletion prompt, the record is not removed as expected. Deleting a confirmed FTP row should remove that row, so users can clean up obsolete FTP accounts.

In the delete handler, the code first returns if the row is locked under the "FTP" name, then asks for confirmation. On Yes it calls DatabaseUtils.DBUtils.DeleteRecord with "FTP", the string "tblHostingDomainFtp", the current ID, and three flags, then reloads the grid with -1. The second argument looks like a key-column name slot, but it receives a table name. Probably DeleteRecord already maps "FTP" to its table and uses the second argument as the key column, so the generated delete matches nothing or fails. I still need to confirm that against DeleteRecord's signature.

The fix is to pass "pid" as the key column and leave the entity name, ID and flags as they are. The lock check and the grid reload stay the same. I should search for other DeleteRecord calls that pass a table name in this slot. A test should delete a known FTP row, confirm only that pid is gone, and check that a locked row is still refused.